The setup wizard misbehaves when the converter's "Installed" registry value under HKLM is stored as a number instead of a string. A value of the wrong type should simply mean "not installed", so the wizard still opens normally at its welcome step.

The wizard checks the "Installed" value under the converter's key in HKLM to decide whether the converter is already there. That check probably assumes the value is a string, for example by casting the result of GetValue. A DWORD written by another tool or by hand would then either throw while the form is opening or be misread. I want the reader to accept only a string value and treat every other type as not installed, instead of converting the value with ToString. Converting would turn 1 into "1", and that might then match whatever the code counts as installed. A missing value and an empty string should still behave as they do now. I still need to look at any other place that reads this key.

The test writes an integer 1 as "Installed" under ConverterKey and opens the wizard through Wizard.Open. It then checks that lbl_step shows "Welcome to Renvolia. Click Next to continue" and closes the form. A finally block deletes the key tree so later tests start clean. Writing to HKLM needs the test run to have rights to create that key.